The helpers that map native attributes onto the Ralretra model are hard to read. Nearly every lookup is wrapped in explicit delegate casts, values are boxed to object by hand, null is cast to a nullable type, a parameter collection is cast to its enumerable interface before filtering, and cloned elements are cast back to their own type. None of this noise changes what the code does, but it hides the actual matching rules. I want the file cleaned of these redundant casts so the lookups read plainly, with behaviour exactly as it is today.

The helpers in this class do a handful of first-match lookups. An element is found by comparing its protocol "msgType" and "subCmd" strings to the decimal text of the family and attribute ids, then cloned so the list id can be written into its in-parameters. An attribute is found the same way, optionally falling back to the attribute whose Get names the matching element's FamilyAndCommand, then cloned and given its index. The list-index update walks the parameters in three tiers: a dictionary range, then a "sizeQuery" range, then a key called "index", writing the list id into the first match. Every one of these is buried under casts like (Func<RalretraAttribute, bool>), (object), (short?)null and (IEnumerable<KeyValuePair<string, RalretraArgument>>).

The goal is to drop casts that the compiler would infer or apply on its own, leaving the logic alone. A lambda passed to FirstOrDefault or Where converts to the delegate type without help, boxing a value into an object-typed Value property happens implicitly, and returning null from a method declared to return short? needs no cast. The conditional that picks between the cloned attribute and null also types correctly as a nullable reference once one branch is the attribute.

The casts I have to be careful with are the ones that might actually be doing work. The clone casts only disappear safely if CloneElement, as called on RalretraElement and RalretraAttribute, already returns those concrete types, probably through a covariant override or a generic base; I still need to confirm that, because if it returns a base type the code will not compile. The Func casts could matter if Attributes or Elements were IQueryable, since then a bare lambda would bind to the expression overload; I need to check the collection types so the lookups stay in-memory. The enumerable cast on parameters could matter if that collection type exposes more than one IEnumerable implementation or its own Where, which would make the call ambiguous or pick a different method, so that type needs a look too.

Values themselves do not change. nativeAttribute.Index.Value and n.ListId.Value still unwrap the nullable before being stored, so the boxed object is still the underlying number, and a null Index or ListId fails the same way it would have before. The null-conditional on the element lookup still means a missing element yields a null clone, and the list-index update still returns early when given null parameters. The non-short-circuit & and the explanatory comments stay as they are; this is not the place to change control flow.

Nothing outside this file should need editing, provided the type checks above hold. If CloneElement turns out not to return the derived type, the right move is to keep those particular casts rather than change the cloning API as part of a cleanup.

Tests should pin down behaviour rather than syntax. A lookup by family and attribute id should return a clone, not the shared model instance, and writing the list id must leave the model's element untouched. The fallback path through FamilyAndCommand should still resolve when no direct attribute match exists and fallback is enabled. The index value should land on IndexParameter, and the list id should go to the dictionary-range parameter in preference to a "sizeQuery" one, which in turn beats a parameter keyed "index". The method returning short? should still return null on failure.